The communication-fault-restore alert that the panel notifier builds sets its alert group type and subtype as bare numbers (4 and 18). Nobody reading the code can tell what those values mean. They should be named values that match the alert definitions, and the payload sent must stay exactly the same.

Right now the notifier builds an IAlertServerMessagePayload for the panel and hard-codes eAlrtGroupType to 4 and eAlrtSubType to 18. Next to them, sAlertTxt holds "E_ALERT_TYPE_COMMUNICATION_FAULT_RST". The text names the alert, but the numbers don't, so a wrong or outdated code here would be easy to miss. I want the group and subtype to come from enumerations: a device group type, and an alert-type member named after the communication-fault-restore alert. Then the intent shows at the call site, and the values live in one shared place rather than in local constants that other notifiers would copy again. Because the payload fields are ints, I cast explicitly.

The main risk is a silent change on the wire. The device group member has to equal 4 and the fault-restore member has to equal 18, or the receiving side will file the alert wrongly. I leave the alert text string as it is. The enum definitions are probably part of this same piece of work and need checking. A test should build this payload and assert that group 4, subtype 18 and the existing text still come out.